Nothing in the test suite checks that the web client's logging obeys the configured "loglevel" registry value. A regression could quietly drop error lines or flood logs with informational ones. We want coverage showing that a low level keeps errors but hides info, and a higher level shows info.

The tests in this class already exercise SkyWebClientNet against a TestServer, and there are helpers to set registry values through TestEnvironment.Registry and to read new log text through LogWatch for the "WebClientNET" log. Nothing ties those together to check the log level, so I'm adding a test that does. The server always answers 404, which reliably produces an error line. At loglevel 0 I expect "\tERROR\tHTTP Error:(404)" and no "\tINFO\t" at all. Then I raise the level to 2 and expect "\tINFO\t[Enter]".

The second half reuses the same client instead of building a new one. That pins down whether a changed level takes effect on a live client rather than only at construction. If the level is probably cached at startup, this test will show it. I create a fresh LogWatch after each registry change so the earlier output doesn't leak into the next assertion. The two assertions in the first half each call NewText, which I assume returns text since the watch was created. That means the two reads might see different slices, and I still need to check NewText's semantics.